The sign-up page's handler that customises the generated birth-date field names its pattern variable `ee`, which says nothing about what it holds. Other pages have the same kind of misleading or meaningless local names. Rename these to describe their contents so readers don't misread the code.

In the SignUpPage_Register handler, when the item's FieldName matches SignUpFormModel.BirthDate, the item is cast to DataFormDateItem. It binds to a variable called `ee`, then gets DisplayFormat set to "dd, MM, yyyy" and PickerDisplayDate set to 2 September 1999. The name `ee` tells nothing about the object. In the same cleanup, the Android branch of OutletList has a variable named `appleMapsUri` that actually holds a Waze URI, and a comment had to be added to warn about it. Renaming that one to `wazeUri` lets the comment go.

Here I only rename `ee` to `dateItem` in its three uses. Behaviour stays exactly the same, so I leave the existing comments alone. That includes the note that the XAML-declared date item may keep "dd/MM/yyyy". The redundant `as` followed by `is` pattern could be simplified, but that is outside this rename. A build is enough to confirm it; no new test is needed.